The MFT-based drive scan misbehaves in several ways. Each run attaches another console trace listener, so trace output repeats more each time. The shared counters that drive the count limit and the progress bar are updated unsafely from parallel threads. An invalid extension pattern in textBox7 throws instead of being reported. Sizes are read as int, so files beyond that range get a wrong or negative size and are silently dropped. A stop pressed during the parallel pass still sends the collected paths on for insertion. Scans should be repeatable, accurate, and stop when asked.

Right now the scan calls Trace.Listeners.Add with a fresh TextWriterTraceListener on Console.Out every time it runs. The listener collection is process-wide, so the second scan writes every trace line twice, the third three times, and so on. I'd rather not guard this with a static "already added" flag. Naming the listener "mft" and removing that name before adding it again keeps the code self-contained, and it still behaves correctly if something else clears the listeners.

In AnalyzeSimilarity the parallel body does count++ and prog_count++ on locals shared by all threads. Those are unsynchronized read-modify-writes, so increments get lost. The count limit under checkBox1 and the progress value sent to _Form1.prog both read count again later, so they can see a value some other thread has already moved. I'll use Interlocked.Increment for both counters. I'll keep the value that Increment returns in count_now and use that for the limit check (count_now > th_count) and for the progress report. That way each node compares against its own position rather than a shared value that keeps moving. The reset of prog_count to 0 stays a plain write. It only controls how often updates happen, so an occasional extra or missing update doesn't matter.

The extension filter builds "\\." + textBox7.Text and passes it to Regex.IsMatch. A pattern such as "(" throws ArgumentException on every node, once in the parallel node loop and once in the child-node loop. I'll wrap each call in a try/catch, report ex.Message through mes1_kansu, and treat the node as not matching. In the first loop that means flag is set, and in the second the file branch is skipped. The message will be reported once per node, which is noisy but matches the per-file reporting in the other scan path. Compiling the pattern once up front would be cleaner. However, the text is read inside the loop today, and I want to keep this change to the failure behaviour.

Size is cast to int in both loops. For files whose size doesn't fit, the cast in an unchecked context wraps, so the result can come out zero or negative and the "size positive" check drops the file. Switching the local to long and casting node.Size to long keeps large files. The summary comment for AnalyzeSimilarity should then say the size is read as a long. Whatever consumes the size downstream should probably be widened to long as well, and the file-size read in the insertion path is being widened too.

The final hand-off calls main_loop_class.table_insert unconditionally, even if a stop came in while the parallel pass was running. I'll check stop_flag before it. In this code a stop request appears to be signalled by stop_flag being false, so the method returns in that case. I still need to look at the earlier stop checks in the loop to confirm they use the same convention, because getting this backwards would block every normal scan.

Tests should run the scan twice and check that trace output isn't duplicated, if that's observable. They should set textBox7 to "(" with checkBox8 both off and on, and assert that no grid appears, that the log shows zero files collected, and that the regex exception message is logged. A count limit under checkBox1 with parallel on should never collect more than th_count files. Ideally there's also a check that a stop during the pass produces no insertion.